Entering a cheque/DD number that is six characters but not a whole number, such as "12345.", crashes the payment form instead of showing the usual invalid-number warning. This happens on both the installment and monthly payment screens. The entry should be refused with the normal message, and nothing should be saved.

In the installment pay path, after the blank check, the cheque validation runs Convert.ToInt32 on txtPIChequeDDNo.Text and compares the result to 0 before it checks the length against 6. Any text that is not an integer, like "12345.", makes Convert.ToInt32 throw a FormatException. The "Invalid Cheque/DD No." branch is never reached, and the exception escapes the save handler. The monthly cheque check in MonthlyChequeDetails has the same pattern with txtMonthlyPayCheqNo, so it needs the same fix.

I'll use int.TryParse into a local iChequeNo and treat a failed parse as invalid, ahead of the zero and length tests. That keeps the existing else-if shape, message and focus behaviour, and avoids wrapping the block in a try/catch. A test should enter "12345." on both tabs and expect exactly the invalid warning each time. It should also confirm that no InstallmentDetails row gets a PayDate.